The REST entity classes in the Dordalor client, such as SyncpointExtendedMetadataSettings, SyncPointTagSettings, FileLock, FileLockDeleteRequest and FileLockOwnerApp, plus several in the DAS namespace, are sealed into a single source file each. No other source file can add members or behaviour to them. We want these entities to be extensible from separate files without touching their serialization definitions, which should stay as they are.

Today each of these entities is a plain `public class` deriving from `RestEntity`. Each except `FileLockOwnerApp` carries `DataContract(Namespace = "")` attributes, some also `XmlRoot`, and its `DataMember` entries have explicit `Order` values that fix element order for `DataContractSerializer`. A class declared this way can only have members in one declaration. So any added helpers, conversions or generated code would have to go into these hand-maintained files and sit next to the wire-format definitions. The simplest fix is to mark each class `partial`. The type, its base class, its attributes and its data members stay exactly as they are, so the serialized shape does not change. The alternatives the code suggests are subclassing `RestEntity` types or adding extension methods. Both work worse: subclassing would change the runtime type that serializers see, and extension methods cannot add state or interface implementations.

The same edit applies across the DAS entities `SyncScanResult` and `FileExtension`, and probably to other entities in further files. If another part adds a `DataMember`, it must pick an `Order` that does not clash with the existing ones, and it must not repeat the class attributes. A round-trip serialization test should confirm that the element order and names stay unchanged, including that `Guid.Empty` is still omitted for `FileLockOwnerApp`.